The normalized file name box misbehaves when a character is rejected. It always deletes the character just before the caret, so if the bad character is elsewhere (for example, pasted text), the wrong character disappears. With the caret at the very start, it can crash. The caret also jumps after the fix-up. Rejection should remove the offending character and keep the caret where the user expects.

Today, when textBoxNormalizedFileName's text fails the path check, or passes it but fails isValidFilename, the handler reads SelectionStart and removes the character at start − 1. That assumes the caret sits right after a single character the user just typed. A paste, or an edit somewhere else, breaks that assumption, so a valid character gets deleted and the bad one stays. When SelectionStart is 0, start − 1 is negative and Remove throws. Assigning Text also resets the caret, so the user loses their place. I'm going to make this handler work like the one for the recorded file name, which the code points to, though I still need to check that handler myself.

The fix is to find the first character from Path.GetInvalidFileNameChars and remove it. In the first branch, if no such character is found, I fall back to start − 1, kept from going below zero. After the text is set, I put the caret back: one position earlier if the removed index was before it, otherwise unchanged. Tests should cover an invalid character typed in the middle, a paste that contains one, an invalid character at the caret's left edge with the caret at 0, and the caret position after each case.